In the factory method that builds a binding object from a transactable, the local variable is named `obj2`. The name says nothing about what it holds and reads poorly. The variable should get a descriptive name so the method is easier to read, and behaviour must stay exactly the same.

NewBindingObject casts the transactable to IParametrageDeclarationEtablissement and passes it to ParametrageDeclarationEtablissementBindingObject.NewConcreteBindingObject. It then calls SetBusinessObject with the original transactable and returns the result. All of this goes through a local called `obj2`. The name is unclear: there is no `obj1`, and nothing tells a reader that the value is the binding object being built. I will rename it to `bindingObject`, which matches its type, UbiDataBindingObject, and its role.

The variable is local to this method, so no other code depends on its name. The cast, the call order and the return value all stay the same. I am not touching NewEmptyBindingObject or anything else in the class. No new test is needed because behaviour is unchanged. Any existing test that a binding object returned for a transactable has that transactable set as its business object should still pass.